Full (closed) ellipses exported to DXF come out wrong. Their major axis is written as if measured from the sketch origin rather than from the ellipse centre, so any ellipse away from the origin gets the wrong size and direction. Ellipses on an offset sketch plane can also get a tilted axis. Exported ellipses should match the sketch for both closed and open ellipses, on any plane.

When the DXF writer handles an ellipse, it transforms `ellipse.MajorAxis` from object to world coordinates as a full 3D vector. It then subtracts the transformed origin and writes the result as group 11. The reader-side code that builds the ellipse leaves `major` as an absolute point in the closed branch, while the open branch makes it centre-relative. So a full ellipse reaches the writer with a major axis that points from the origin, and DXF expects the vector from the centre. I will make the closed branch subtract `center` so both branches give the same meaning. The writer then treats `MajorAxis` strictly as an in-plane vector.

In the writer, the origin subtraction was a workaround, and it does nothing useful for a vector. A Z component on `MajorAxis` in object space, probably the plane's elevation, would also leak into the world axis and tilt it off the plane. So I build the vector from X and Y only, set Z to 0, transform it with the normal, and write it directly. The centre still goes through the transform, so the elevation is kept there. The start and end parameters stay as they are. Tests should use a closed ellipse and an open ellipse whose centres are off the origin, on an offset plane. They should check that group 11 equals the centre-to-major-point vector and lies perpendicular to the normal.